The received-image queue starts with a maximum size of zero, because its default size is never set. A burst of incoming images therefore doesn't grow the queue as intended. The queue should start from a sensible default of one, so that bursts grow it properly.

Right now `_maxQueueSizeDefault` is a readonly field that is never assigned, so it is 0. The constructor starts `TaskMain` with `Task.Run` before it assigns `_projectManager` and `_maxQueueSize`. `_maxQueueSize` is then set from that zero default. The existing comment even admits this. A queue that starts at size 0 can't grow in a useful way, probably because growth multiplies from the current size, and doubling zero stays zero.

I could assign the default inside the constructor. But the loop task can already be running by then, so it could still see 0 for a moment. A field initializer runs before any constructor code, which settles the value before `Task.Run`. That makes it the better place. I'll also trim the comment so it no longer claims the value is 0.

A test should build the queue with a null `ProjectManager` and add three images quickly. After a short wait and `Stop`, it should check through reflection that `_maxQueueSize` has become 2, meaning it doubled from 1.